The shared helpers in InventoryPlus cannot yet do the grid, printing and report, navigation, messaging and UI-thread work that the views now need. Views should be able to call these from one place, so each screen does not repeat the logic.

The helper class in InventoryPlus.Helpers currently pulls in the business entities, Common.Utilities, the DataSet and Library namespaces, WPF controls, Dapper and LocalResources. The new helper code will touch DevExpress grids, NavBar, Xpf and XtraPrinting, XtraReports, MVVM Light's Messenger, the service locator, MEF composition, Dispatcher, ExpandoObject and expression trees. So the file needs those namespaces first. I add the Entities alias for Business.Entities.Entities so that entity types can be named explicitly when a simple name clashes with a DevExpress or System type.

Bringing in both DevExpress.Xpf.Printing and DevExpress.XtraPrinting, next to System.Windows, probably causes ambiguous type names. I will qualify or alias these where they appear. For the same reason, in the file that opens the WinForms OpenFileDialog I alias DialogResult to the System.Windows.Forms one. A test should confirm the project builds without ambiguity errors and that each new helper works from a view.